Several tests capture what the scripts write to the console by swapping Console.Out by hand, and each copies the same setup. In one test the original writer is not restored if the captured code throws, which could send later tests' output into a dead buffer. I want console capture done the same way everywhere, with restoration guaranteed.

Today TheDefaultLevelLogsUpToDebug saves Console.Out, installs a StringWriter, runs the logger calls inside try/finally and then splits log.ToString(). The tracking test that runs Host.Frame without an image tracker repeats the same redirect but restores the console only after the call returns, with no finally. If Host.Frame throws there, Console.Out stays pointed at the StringWriter for the rest of the run.

Both test classes already derive from Fresh, so I'll give it a protected static helper that takes an Action, redirects the console, runs the action and restores the original writer in a finally, returning the captured text as a string. Callers then compare strings directly, and the tracking test can pass Host.Frame as a method group. With no StringWriter left in it, that file no longer needs System.IO. The existing assertions stay as they are: the exact split into "fatal", "error", "info", "debug" plus a trailing empty string, and "Image Tracker = null" followed by a newline.